ISO15693_StayQuiet fails to quiet a tag unless that tag was first put into the selected state. Stay Quiet should reach the tag named by the given UID whether or not it is selected, so it works straight after inventory or Reset To Ready.

ISO15693_StayQuiet builds its command with Setup.ISO15693.OperationMode.SelectMode while also passing the eight-byte UID. Its summary promises the same thing: always sent in SelectMode. In select mode, probably only a tag already in the selected state responds. So a tag that is only ready, for example one just reset to ready, ignores the command and never goes quiet. Stay Quiet is an addressed command meant for one UID, so the fix is to send it in AddrMode with that same UID. I also correct the summary to match. The caller-facing signature stays as it is, because the mode was never a parameter.

The test should pin down that sequence. It resets the tag with ISO15693_ResetToReady in AddrMode, sends StayQuiet with no Select in between, and expects success. It then expects both a non-addressed Inventory1Slot and a NonAddrMode ReadSingleBlock to get no response, since those are the commands a quiet tag ignores.